Decorating a service that is registered as its own class (for example, a Greeting registered as Greeting and then decorated with a LoudGreeting) doesn't work. The decorator should wrap a freshly built inner instance so that resolving the service gives the decorated behaviour.

CreateInstance builds the inner service from the original descriptor. A fixed instance is returned as it is, and a factory is invoked. Otherwise it calls ActivatorUtilities.GetServiceOrCreateInstance with the implementation type. If that type is also the service type, as in AddSingleton<Greeting>(), the provider already maps Greeting to the decorator. Asking the provider for it therefore returns the decorator, or recurses while building it, instead of the plain inner Greeting. The summary even says "resolved or constructed", which describes the root of the problem.

I'll always construct the implementation type with ActivatorUtilities.CreateInstance, which still injects its constructor dependencies from the container, and I'll update the summary to say why. A cost is that an implementation type that is also registered separately under its own type no longer shares that registration's instance. I think that is acceptable for an inner decorated object. A test should register Greeting as itself, decorate it, and check that resolving it yields "HELLO".